The SQLite helper's accessor for the shared connection is misspelled as GetSQLiteConection. Every form that opens a transaction or command uses that name, which makes it easy to mistype and look wrong. The accessor should be spelled correctly and used consistently across the project.

Every save, update and delete path in these forms opens its transaction through SQLiteHelper.GetSQLiteConection().BeginTransaction(). Some call sites qualify it as DBUtility.SQLiteHelper. At least one also creates a command from it in a QueryByNo helper. The only problem is the missing "n" in "Connection". Behaviour is fine, but the name reads as a typo and invites mistakes when new code is written against it.

I'm renaming the method on the helper to GetSQLiteConnection and updating every caller in the same change. I'm not keeping an obsolete alias with the old name. That would leave two spellings in circulation, and the callers all live in this project anyway. Other files still need a look for remaining uses, since any caller I miss will fail to compile. The build itself is the real check: it should succeed with no reference to the old name left. Beyond that, a save followed by a reload should still commit within one transaction exactly as before.